ProductSpec describes template photo areas, but its members are named as if it were a shipping product: Quantity, Depth and Weight. They actually hold an area number and an x/y position. The wanted outcome is names that match what they hold, so placement and scaling code reads correctly.

In PhotoPage, both constructors end with the same loop. It raises Scale to the largest Quantity() among GetPhotos(). It never lowers Scale below its starting value of 1, and an empty list leaves Scale at 1. Quantity is really the area number: the controllers write it as the rectangle's number when they save template rectangles. In MeasureConverter, Depth and Weight are used as the x and y offsets of the cell. So the field names mislead anyone reading the layout math. I am renaming them in ProductSpec to Number, X and Y and updating every caller. Adding aliases next to the old names would only keep the confusion alive.

In this file, the change is limited to swapping Quantity() for Number() in both constructor loops and in the comment above the first one. The max logic stays exactly as it is. The controllers, MeasureConverter and the test comments that say "(Depth, Weight)" have to move with it. Because this is a pure rename, the existing tests on scale and cell placement should pass unchanged. A useful test pins down that Scale equals the highest Number across the photos and stays at 1 for an empty list.